The SIE export code builds its model with many one-shot locals: a wrapper object is created into a variable only to be passed straight to an Add method on the next line. There is also an encoding local used once, and an AccountAggregationType instance that is created and never used. This makes the population loops noisier than they need to be and leaves dead code behind. I would like these spots tidied so each wrapper is created where it is consumed and the unused object is gone. The exported SIE output must stay exactly the same.

Right now the population method walks api.CustomerInvoices, api.SupplierInvoices, api.Customers, api.Suppliers and, when attachments is set, api.Documents. In each loop it builds a wrapper (CustomerInvoicesType, SupplierInvoicesType, CustomerType, SupplierType, EmbeddedFileType) into a local and then passes that local to the matching siemodel.Add method. No local is ever read again. The serialization step also stores Encoding.GetEncoding("UTF-8") in a utf8 variable used only for the StreamWriter. Between the suppliers loop and the attachments block, an AccountAggregationType is constructed into accountAggregations and then ignored. It looks like leftover scaffolding.

My plan is to inline each construction into its Add call and to pass the encoding directly to the StreamWriter constructor. The writer still gets the same 1000 buffer size and leaveOpen set to true. I will delete the unused aggregation local. I considered keeping the named locals for readability, but names like customer and supplierModel add nothing, and customer is even reused for an invoice wrapper. Inlining is shorter and clearer. The one case that needs thought is the unused AccountAggregationType: removing it only changes behaviour if its constructor has side effects. I still need to check that constructor before dropping it. The wrappers themselves are still constructed in the same order, and the ProgressCallback calls stay where they are.

The same cleanup belongs in the writer types that follow this pattern. That covers the customer and supplier invoice collections, the CorrectedBy loop, and the fiscalYearId computation from a Manad. A test should serialize a known model before and after the cleanup and check that the XML bytes are identical, both with attachments on and with attachments off.